The hypergeometric distribution function class no longer compiles. The shared formula-evaluation types it builds on were renamed across the project: its base class, the constructor parameter types, the evaluation override and its parameter types, the argument-reading call on the evaluation client, and the integer-conversion helper. This class still refers to the old names. It needs to match the current API so the build succeeds and the function can still be evaluated. Its results, argument order, validation and error values must stay exactly as they are now.

Right now `VisualLineText` derives from `LeafShort` and overrides `HashSettings`. That method reads four arguments one at a time by calling `client.InsertItemAt(state, skip, rows)`. The first value read becomes `all`, then `n2`, then `n1`, then `i`. If any read returns a `TFlxFormulaErrorValue`, the method returns it at once. Each value goes through `CheckIdWindow.OnDrop` to become an int, and a failed conversion returns the error that helper reports. After that come the range checks: `all` below zero gives #NUM, `n2` or `n1` outside 0..`all` gives #NUM, and `i` outside max(0, n1+n2−all)..min(n1,n2) gives #NUM. The probability itself is worked out in the helper further up.

The problem is only about names. The shared pieces have moved to new names. The base is now `Article`. The constructor takes `TracedNode` and `AuthorityFake`. The override is now `AddSubscriber`, taking `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`. The argument read is now `OffsetPolygons`, and the integer conversion is `IsTypeFunction.SpecTestSub`. Sibling function classes such as `StringOperator`, `FindReferences` and `MatchName` are being moved the same way. Until this class follows, it refers to members that no longer exist.

I will do a straight rename and nothing more. I could tidy the repeated read-and-convert blocks into a loop or a small helper while I am in the file. I won't: that would mix a behaviour-sensitive refactor into a mechanical update. The read order matters, because the calls pull arguments off the evaluation stack in sequence. The exact early-return points matter as well. The constructor still passes `paramCount` straight through, and the probability helpers at the top of the class need no change. Other users of the old names probably need the same treatment, and I still need to check the rest of the project for remaining references.

Because the logic stays the same, the edge cases keep their current outcomes. These include n2 equal to `all`, n1 equal to zero, `i` at either end of its allowed range, the `checked` arithmetic in the lower-bound test, and errors passed through from non-numeric arguments. A test should first show that the project builds. It should then confirm that the function returns the same values as before for normal inputs. It should also confirm the same #NUM results for negative `all`, for `n2` or `n1` greater than `all`, and for `i` outside its allowed range. Finally, an error-valued argument should still come back as that exact error.